The generic string-to-value conversion helper in the models layer gives its parse results numbered names such as result2, result3, result4 and result5, one per type branch. The numbering carries no meaning and makes the float, double, decimal and DateTime branches look different when they do the same thing. Each branch should read the same way, with behaviour unchanged, as part of a wider tidy-up of the legacy code.

Each type branch of the generic helper guards itself with a typeof(T) check for the plain and nullable forms. Inside, it calls the matching TryParse with an inline out variable and, on success, returns it boxed and cast to T. The numbered suffixes probably date from a time when every out variable lived in one scope. An out variable declared in an if condition is scoped to the enclosing block, though. Each of these sits inside its own braced typeof block, so they do not clash, and every branch can use the same name, result.

This is a pure rename. The TryParse calls, the (T)(object) casts and the fall-through to the nullable checks stay exactly as they are. I need to make sure no branch ends up sharing a block with another result declaration. The earlier branch above float already appears to use result and sits in its own block, so that should be fine. Other files in this cleanup get similar small simplifications. Existing conversion tests should pass untouched: a valid string parses for each type, and an invalid one follows the nullable path for the nullable types.